The host itself reads HOST_SCREEN and sets the screen size before anything else runs, so any code that uses the scene without going through the host's Main never sees the requested size. The screen size should be settled in one place that every path picks up, so the reported size is consistent wherever the scene runs.

At the moment Main checks HOST_SCREEN first. If it is set, Main splits it on 'x' and writes the two parts into Screen.width and Screen.height. Only after that does it start GameServer if GAME_SERVER_URL is empty, and then build the scene. So the size depends on Main being the entry point, and the header comment says the host "sets the screen size" as part of the engine's job. I want the host to do less. I plan to drop the size handling from Main and from the header comment, and to settle the size where Screen itself is defined, which is probably the more natural owner. I still need to look at that code to confirm it reads the same variable and the same "WxH" form.

I also need to check that nothing reads Screen.width or Screen.height before the size is applied. A test should pin down two things. With HOST_SCREEN set, the scene sees that size even when Main never runs. With it unset, the defaults still hold. A malformed value such as one with no 'x' would make the current read of the second split part throw, so its handling should be decided wherever the parsing ends up.